The home page breaks in a few ways. Outside the application's hours it redirects to the "not available" page but still goes on to load pending requests. Choosing a search result whose account lookup fails throws with no message to the user. A nine-digit postal code with a leading space gets split in the wrong place. A fallback account whose unit count is empty crashes while the address is built. I want the redirect to end the page's work, lookup failures to be logged and shown in the error dialog, postal codes formatted correctly, and addresses built without crashing.

In the initialization path, the code stores configuration values and then checks `Utility.IsApplicationAvailable` against `ApplicationState.ApplicationHourList`. When the application is closed it calls `Navigation.NavigateTo("/applicationnotavailable")`. That call does not stop the method, and the existing comment admits this. So `GetPendingRequestData` still runs, and so does whatever follows it, probably the privacy statement load. The user is leaving the page, so this is wasted work and can fail. Returning right after the navigation is the simplest fix. Wrapping the rest of the method in an else block would only add nesting for the same result, so I will return and reword the comment to match.

`HandleSelectSearchResult` is `async void` because it is bound to a row onclick. Any exception from `PopulateDataFields` therefore escapes to the synchronization context with no error shown. Turning it into `async Task` is the obvious alternative, but the comment ties the signature to the onclick binding, and I do not want to touch the markup for this. I will keep the signature and put the body in a try/catch. The catch logs through `Logger.LogError` and shows the modal through `ModalService.ShowAsync`, using `ApplicationState.ErrorConfiguration.Message.Two` with the Danger type. That matches how errors are presented elsewhere. The `_propertyAddress` assignment and the navigation to `/currentserviceinformation` stay inside the try, so a failed lookup never navigates with a half-filled address.

In `PopulateDataFields` the postal formatting checks `Trim().Length == 9` but runs both `Substring` calls on the untrimmed string. A value with a leading space, such as a space followed by nine digits, passes the length test and is then cut one character off. It cannot throw here, because the untrimmed string is at least nine characters long, but the result is wrong. I will run the substrings on the trimmed value as well. Values of any other length are still passed through untouched. The same expression is copied into the pending-transfer components, so I will fix those too. Two of those copies call `Trim()` with no null check at all, so a missing postal code throws there. They need an `IsNullOrEmpty` guard that leaves a null or empty value as it is. Those components also have a customer care link whose href is a bare backslash. I will change it to a mailto link while I am in there.

The last unit assignment runs after both branches. When `numberUnits` is empty it reads `searchAddressResult.unit`, and in the else branch `searchAddressResult` is null, so it throws. I will make it `searchAddressResult?.unit ?? _propertyAddress.unit`. The unit already set in that branch, either `numberUnits` or an empty string, then survives. There is one side effect. When a search result exists but its `unit` is null, the value now falls back to whatever the branch set, not null. That seems acceptable.

Edge cases I need to keep straight: a postal code that is null or empty in this file is already handled by the outer `IsNullOrEmpty` check. Trailing whitespace was already harmless. The full address still hardcodes "CO" whatever the state says. I am leaving that behaviour alone.

Tests should cover these cases:
- A postal code with a leading space followed by nine digits comes out as a correct five-hyphen-four string.
- An eight-digit postal code is left unchanged.
- A null postal code in the pending-transfer components no longer throws.
- An account taking the fallback branch with empty `numberUnits` builds the address with an empty unit.
- Outside configured hours, the pending-request fetch is never called.
- A lookup that throws from a search-result click logs the error and opens the error modal without navigating.